When a device's image preset changes, the code that clears that device's stale "Image Enhance" keys from cdx.ini keeps its Ini handle in a local named `clear`. The name reads like a verb or a method call, so the block is easy to misread. The wanted outcome is clearer naming for readability, with exactly the same keys deleted and the same behaviour as today.

Inside the `if (!String.IsNullOrEmpty(iniSection))` block, the code opens cdx.ini from `Application.StartupPath` through an `Ini` instance and calls `DeleteKey` on the "Image Enhance" section seven times. Each key name is the `iniSection` prefix plus one suffix: Type, Brightness, Contrast, Gamma, Sharpen, Original and HiSharp. The comment explains why: removing the keys makes the image selector fall back to its own defaults, so it does not override the new preset. The only problem is the variable name `clear`. Calls like `clear.DeleteKey(...)` read as if `clear` were an operation, and the name does not say which file the object wraps.

I am renaming the local to `cdxIni`, which matches the file it opens. I am leaving everything else alone: the path, the section name, the key formatting and the order of deletions all stay the same. I am also not folding the seven calls into a loop over suffixes, since that would change more than the naming needs. The variable is local to this block, so nothing else has to change. Any test that checks those seven keys are removed for a given `iniSection` and that other keys are kept should still pass unchanged.